Coins missions never move: buying, claiming mission rewards or otherwise gaining coins leaves a "collect coins" mission at zero, so it can never be finished. Localisation is also stuck on English whatever the device language is, so players on other languages get English text, and tests cannot check how mission descriptions render when a language has no plural forms. Coins gained should count toward an active coins mission, each coin once. Text should follow the device language. The mission and clothing tests should cover this, including the lock badge for share-unlocked clothing.

Right now `GameController.GetCoins` only adds the amount to `numCoins` and saves it in PlayerPrefs. Nothing tells the missions system, so a `MissionGoal.COINS` mission never gains progress. `Localizer.CurrentSystemLanguage` always returns `SystemLanguage.English`. Because of that, setting `Application.systemLanguage` in a test has no effect, and the fallback for languages without plural ids never runs.

Every coin change goes through `GetCoins`, so I will report progress there with `ProgressMissions(MissionGoal.COINS, amount)`. That is better than adding the call at each place that grants coins, where a new source could easily be missed or counted twice. `MissionsManager.Instance()` may be null in some contexts, so the call needs a null guard. Negative amounts, meaning spending, also pass through `GetCoins`, so I still need to check how `ProgressMissions` handles a negative amount. The localizer will just return `Application.systemLanguage`.

In the missions test I will turn active mission slot 2 into a COINS goal with `goalAmount` 100 and switch the language to German before opening the panel. The description should then read "gr_245 100", which shows that a language without plural ids still produces text. After the claims, `numCoins` is 35 and the test expects the mission's `goalProgress` to be 30. That pins the coins from the claims being counted exactly once. The share-unlocked helmet's lock child is now `locked_share` rather than `locked_facebook`, so the clothing test must check that name.